The native callback forwarders for device state changes, wake-up word detection and logging each declare temporary string locals, set them to null, then overwrite them before passing them on. Clean this up so the conversions read directly, without changing what reaches the managed sinks.

Today OnDeviceStateChanged and OnWakeUpWordDetected each declare a local, set it to null, assign new string() from the native char pointer on the next line, and pass that local to _notifySinkNative. The null start is never read. The logger's Log forwarder does the same with four locals. One is declared with a verbatim @ prefix and then assigned without it. C# treats those as the same identifier, so it compiles, but it reads like a typo. None of this causes a bug. It is just noise in code that should be a thin bridge.

I will build each string inline in the forwarding call. C# evaluates arguments left to right, so the logger's four conversions happen in the same order as before. I keep the comment that the native string must be null-terminated, because new string(char*) still reads up to the first null. A test should check that each sink gets the same strings and other arguments for given native buffers as before.